The existing test for pulse calibration only checks that stored calibrations are kept per cradle and that tampered ones are refused. It never checks that the calibration screen's recorder counts device pulses correctly. A regression there would give wrong calibration values without any test failing. The test should cover pulse counting as well as storage.

The test PulseCalibrationIsKeptForItsCradleAndATamperedOneRefused goes straight to PulseCalibrationStorage, saving 2.5 for cradle 77 and 3.25 for 78 and checking the results. The recorder that produces the pulse count those values come from is never exercised. So I want the same test to first drive PulseRecorder against a controllable pulse source, and I'll rename it to say it covers counting as well. A separate test is the obvious alternative, but it keeps counting and storage apart, and here they belong to the same calibration flow. The recorder reads from Zaltelio.Devices.Device.Current.Pulse, so I'll subclass PulseHandler with a settable Count(), swap it in, and restore the previous handler in a finally block so other tests don't inherit the fake.

The test should pin down three things. Reset and Start take the baseline, here 1000. Record returns true while the recorder runs. After Stop, Record returns false and later pulses are ignored, so moving the count from 3500 to 4000 still leaves PulseCount at 2500. That checks both the baseline subtraction and that stopping freezes the count. The storage assertions stay as they are after that.